Resetting an observable collection from a collection expression currently needs an explicit cast to IEnumerable of the element type at every call site, as in the proxy list of the exchange availability configuration. This is noisy and easy to get wrong. Callers should be able to pass the collection expression directly to Reset and SafeReset.

Today the view model rebuilds ProxyModels twice: once in the constructor with Reset and once in the CollectionChanged handler with SafeReset. Both times it builds a list from ProxyConfigurationModelDefaults.Instance followed by the spread of connectionsConfigurationService.ProxyModels. Both calls wrap that collection expression in a cast to IEnumerable of ProxyConfigurationModel. The cast is there because the compiler cannot pick a target type for the bare expression as the helpers are currently declared. The likely cause is that the element type is generic, or that the overloads are ambiguous, so nothing can be inferred from a collection expression alone.

The fix belongs in the Reset and SafeReset helpers, which live elsewhere. Their parameters need a form that a collection expression can convert to once the element type comes from the collection the method is called on. After that, these call sites drop the cast and keep the same behaviour. The default entry still comes first, and SafeReset still runs only after the fallback. Any other callers that cast the same way should be cleaned up too, but that needs a look. The build is the real check. A test should confirm that the reset collection holds the default entry first, then every configured proxy in order.